Tapping a locked level shows the "locked" message rising to a fixed height. It ignores where the level manager's own panel is placed, so the message can end up in the wrong spot. Each re-setup of the message animation also leaves the previous never-auto-killed sequence behind. The message should land correctly and old animations should not pile up.

Right now SetupTween builds a new paused sequence with SetAutoKill(false) and simply overwrites lockedMsgSequence. The old sequence is never killed, so DOTween probably keeps it alive, and each call adds another one along with its OnComplete that hides lockedMsg. I kill the existing sequence before rebuilding it. That matches how the other UI scripts treat their kept tweens. Reusing a single sequence would also work, but its contents are built fresh each time. I still need to check that calling Kill on a null lockedMsgSequence on the first setup is tolerated.

The rise target is startPos.y + 70 + MAP_UNLOCKED_TEXT_POS_ADJUSTMENT.y. It never accounts for the anchored Y of this object's own RectTransform, so any offset of the holder shifts the message visibly. I add GetComponent<RectTransform>().anchoredPosition.y to the target. A test should check that the final Y follows the holder's anchored Y, and that repeated setups leave only one live sequence.